In the Game 30 record page, a lost round shows the raw internal score instead of the amount in coins, so players see a figure a hundred times too large with no unit. The "GAME LOSE:" amount should read in whole coins, labelled "Coin", in both layouts.

When winScore is negative, UIGame30RecordPage flips its sign with winScore * -1 and passes it to MoneyConvert.GetThousandsSeparator for both m_WinScoreText and m_WinScoreTextV. The parent Text objects are labelled "GAME LOSE:". The score is probably kept in hundredths of a coin, so this shows the raw value rather than the coin amount, and it carries no unit. I will divide by -100 instead, which flips the sign and scales to coins in one step, and I will append " Coin" in both the horizontal and vertical texts so they stay alike.

If winScore is an integer type, the division truncates toward zero, so a loss of less than one coin shows as 0. That is acceptable if amounts are always whole coins, but the field type still needs a look. The win branch in the else probably needs the same scaling and suffix for consistency, so I will check it. A test should confirm that a winScore of -12345600 shows as the separator-formatted 123456 followed by " Coin" in both texts.